The web-service flow in Pelvedor.Logic still compares a call's HTTP method against the old AMHttpMethod.Get value. Now that the method is described by the environment's data-provider method type, these GET checks need to use that type. Non-GET calls must keep clearing inputs after success and keep showing the busy indicator.

Two places gate behaviour on the call not being a GET. The success handler clears inputs only when webService.HttpMethod is not AMHttpMethod.Get and ClearInputAfterSuccess is set. The invocation path shows the indicator through UIManager.Execute only when screenProxy is non-null and the method is not GET. The comment there says the show logic matches the hide logic, so both checks have to move together. Since webService.HttpMethod is now probably typed as Environment.DataProviderMethod, comparing it with the AMHttpMethod member no longer fits. I'll compare against Environment.DataProviderMethod.GET instead of adding a conversion helper. A helper would keep the old enum alive for no gain.

The file also needs an alias for ScriptablePropertiesScope pointing at A.ScriptablePropertiesScope. That type probably moved with the same refactor, and the alias keeps existing references resolving. I still need to check what else refers to AMHttpMethod. Tests should confirm that a GET neither clears inputs nor shows the indicator. They should also confirm that a non-GET call does both when the flag is set and screenProxy exists.